The friends page test only covers a list with a single friend, so removing her leaves an empty list. That says nothing about a longer list, where the rows are reused as the view scrolls. The test should also cover a list longer than the rows shown. It should check that a small drag leaves the first row on the same friend, and that a removal leaves the rest of the list in place.

Today the Friends test opens the friends page from the menu and waits until the FriendList dump contains "Mika". It then taps row 0, opens the remove box through the message box and confirms. It asserts that one 15/5 was sent with payload A1 0F 00 00 and that GData.mFriendDataList ends empty. An empty list afterwards only holds if the 15/6 reply the test feeds in has just one friend. So the list never grows past its visible rows, and the recycling in ScrollView/ListObj is never exercised. I mean to have the canned 15/6 reply carry ten friends, enough to fill seven rows with some left over. That data probably lives in the test's setup or fake server and still needs a look, since this file alone does not hold it.

In the test itself, after the list settles, I drag ListObj/0 by 0, 60. That is less than one row's height, so no row should be recycled, and a dump of ListObj/0 must still contain Mika. That pins down that a short drag does not shift which friend a row shows. The tap, the message box and the remove then go on as before. The end condition becomes mFriendDataList.Count == 9, so only the chosen friend is dropped. The 15/5 payload check stays the same, because the removed friend is still the first one.